Several things a player expects are missing. The stage-pass page has no way to go straight on to the next stage. The daily prize can be claimed again on the same day. The "level unlocked" dialog on the missions page only appears when the coin animation happens to fire it, so a plain visit after unlocking a level may show nothing. The scripted player also runs at 480×800, so resolution-dependent layout is never checked at a real phone size. The wanted outcome is that each of these works the way a player would expect and is covered by the job tests.

Today the stage-pass scene offers only replay and home, so after a pass the player has to go back through the stage list. I want a next button whose target comes from `GetNextStage` for the current mission and stage. If the next stage is in the same mission, the button goes back into the game through `ReturnFromStagePassScene` and loads GameScene. If the mission is finished, it goes to MissionsScene instead of jumping into another mission's first stage. The click records `GAME_STAGE_PASSED_DIALOG_NEXT_STAGE_CLICKED` and plays the click sound, like the other buttons. In the job test, after passing 1-1 and waiting, clicking NextButton should show "1-2" as the stage name and record GAME_SHOWN for 1_2. A separate rule test should pin the mission-end case: pass 1-3, click next, and land on MissionsScene.

The daily prize button is interactable no matter when it was last claimed. The last claim is stored as `DateTime.Now` ticks, so the check compares the local date of that timestamp with today's local date and disables the button when they match. Using UTC on one side would shift the boundary by the time-zone offset. In the test, a click on the same day should print "DailyPrizeButton is not interactable". I then move the last signed time back a day so the existing claim flow still runs. After that I reset it to 0, so the later steps that hide the ad are not blocked by the new rule.

The level-up dialog currently depends on the coin animation's `ShowLevelUpDialog` event, which is why the test had to fire it by hand. I want the missions page itself to check `shownUnlockDialog` on start, clear it, and send that same message to AddCoinImage. Sending the message rather than copying the dialog code keeps a single path for both triggers. Clearing the flag matters: a second visit must not show the dialog again, and the test should assert that LevelUpTip is absent. To exercise cancel properly, the test passes stages 2-1 and 2-2, expects "Level 3 is unlocked!", cancels, and checks that the rate prompt did not open. For this the scene needs a MissionsTable object.

I want the scripted player to start at 1080×1920 in Start, so every run sees phone proportions. This moves the first dot, so its expected position becomes (-1.08, 1.32, 0). It also lets the MultiResolution check use a real object: I give the missions scene a Background with MultiResolution and assert its scale of 0.9375 by 1. The old test built its own object and switched the resolution inside a try/finally, which is no longer needed.

For the lucky-chance dialog, I want the test to pin the literal analytics names "GAME/LUCKY_DIALOG/WATCHADS/CLICKED" and "GAME/LUCKY_DIALOG/CANCEL/CLICKED". The watch-ads click is checked for the first time, and the cancel check no longer goes through the constant, so a silent rename of a key would fail the test.

Smaller changes in the player help with debugging these flows. An unexpected exception in a script line is printed to stderr instead of ending the run. Object dumps now include slider value, audio volume and mute state, and any scale other than one. Whatever else reads the old 480×800 layout still needs a look after the resolution switch.